The tongue drawn in the world looks wrong. The stretched middle section repeats the tongue-base image instead of the centre image, so the extended tongue appears as a smeared base rather than a continuous body from base to tip. The middle section should use the correct centre art.

When the tongue is drawn, three sprites are issued from the same texture: a base at tongueBase with unit scale, a middle segment at tongueBase scaled horizontally by tongueScaleX, and an end at _tongueTipPosition. The middle draw currently passes _tongueBaseTextureBounds for both the source rectangle location and the origin. That is a copy-paste slip: it stretches the base sprite across the span instead of the centre piece. The intended _tongueCenterTextureBounds field probably already exists alongside the base and end bounds, which follow the same pattern.

The fix is to point that one draw at _tongueCenterTextureBounds for both Location and Origin. Swapping only the location would leave the base origin, which could shift the stretched segment. Position, rotation and scale stay as they are, so the segment's length should still come from tongueScaleX. I should confirm the centre bounds are actually initialised. A visual check at a few tongue lengths and rotations should show base, centre and tip joining without gaps.